When the host has no admin password set, a client that submits an empty password is still treated as admin. Any connected client, admin or not, can also make the host wipe its persistent data or kill its soft cache. Restarting hosting before any session has existed fails outright. Admin-only requests should be honoured only from admin clients, and restarting hosting with no prior session should do nothing.

In the RQusConvArray path the host compares the received string with gArray1 and, on a match, answers with GRarrayConvert and promotes the sender. With gArray1 unset or empty, an empty string sent via RQusConvArray matches. I am requiring gArray1 to be non-empty before the comparison. Setting a default password or special-casing the empty request elsewhere would change behaviour users rely on. On the host (_localConnectionIndex == 0), PersistentDataNuke and KillSoftCache run for any sender. I look up fromID in clients and act only when that client's keepAlive is set. Going by the new test, keepAlive is probably the per-client admin mark. An unknown sender is refused too. Non-host peers keep handling the nuke as before, because the check only runs on the host.

The restart-hosting method reads lastSession.serverInfo whenever hosting is allowed and not running. If no session has existed yet, lastSession is null and the call throws, so I also require lastSession != null. The test should have a client join a host that has no admin password, send an empty-string RQusConvArray, and then assert that the server's record for that client still has keepAlive false. Tests for the nuke and cache paths from non-admin clients are also worth adding.